The level playthrough tests are hard to read and hard to extend. Each step has to be spelled out by hand: find a panel, wait for it to come on screen, pull a private serialized field out through the scene-file reflection helper, cast the result, then tap it or carry an item. The same boilerplate repeats across the MovingIn2, MovingIn3, MovingOut3 and MoveOn tests. I want these tests to read like a script of what the player does, with the casts and repeated lookups gone, and with no change in what each test covers or asserts.

Today MovingIn3LevelTests derives from LevelTest and builds every step by hand. It calls AwaitPanel(Find<T>()) to bring a panel into view and SceneFile.Get(obj, "_name") to read a private field, which returns an object that is then cast to NavButton, GridMinigameItem[] or ContentScroller. Items are moved with Carry. Almost every line is lookup and casting, and the actual flow is hard to see: year panel, intro, box flaps, one room after another sorted by x, couch, scroll to the end, end button. The same shapes repeat in the MovingIn2, MovingOut3 and MoveOn tests.

I plan to move these tests onto a playthrough-specific base class and give them a small set of helpers. Reach<T>() finds a panel and awaits it. Reach(component) awaits a panel already in hand, such as a room inside the loop or a scroller taken from a field. Field<T>(obj, name) reads a field and returns it already typed. Carry becomes DragTo, which says what the gesture is. I prefer a dedicated base class over adding more to LevelTest because these helpers only serve playthroughs, and other LevelTest subclasses probably don't need them. Field<T> should wrap SceneFile.Get and cast, so its lookup behaves as before. For chained lookups like MoveOn's _tray, Field<object> has to work too.

Behaviour must stay exactly as it is. Reach<T> has to do what AwaitPanel(Find<T>()) did, and DragTo has to match Carry's gesture and target position. Otherwise the same steps, waits and assertions (AssertHandedOn, the loading-screen wait) remain. The other test files need the same rewrite, and the new base class needs to exist with the members these tests use. I still need to check whether anything else references Carry or AwaitPanel before deciding whether they stay. The tests verify the refactor themselves: each playthrough should still pass unchanged.